The UI tests that build their own chart through ProgramSteps.CreateChart use short three-digit codes such as "160" to "196". These codes probably overlap with charts or clients that other tests or the test data also create. That lets a UI test pick up or collide with foreign data, so it can pass alone and fail when the whole suite runs. I want every UI test's chart to live in its own number range that nothing else uses, so the tests stay independent of run order.

Each UI test starts by calling ProgramSteps.CreateChart with a literal code. In this class the codes run from "170" to "174". The sibling classes use "160"–"164", "180"–"183", "190", and "195"/"196". Each number is unique within the UI tests. They are small, though, and three-digit client or chart numbers are just the kind of value that other test classes or seeded data also pick. How CreateChart reacts to an existing code still needs a look. It may reuse the record or fail on a duplicate. Either way the test would end up working on a chart it does not own, and the result would depend on what ran before it.

The least invasive fix is to keep each test's own number and prefix it with 8. That moves the whole UI block into the 8xxx range and keeps the old grouping readable: 170 becomes 8170, 195 becomes 8195. Making CreateChart generate unique codes would be more robust. But one test, the period/client one, creates two charts and relies on knowing which is which. Fixed literals keep the tests deterministic and easy to find in the database. I still need to check that no other test or fixture already uses 8xxx codes, and that the code field takes four characters without truncation or a format check rejecting it.

The change has to reach every UI test class together: the account management, rules, accounting circle, history and settings tests. If I miss one, the old overlap stays. What should hold afterwards is that each of these tests passes both alone and as part of the full suite in any order.